The scrolling news script breaks when an item's subject or URL contains quotes, apostrophes, backslashes, angle brackets or spaces. Titles change or vanish, and some break the surrounding `document.write` call. Subjects should appear exactly as entered, and links should point to the stored URL.

Each row currently becomes a `document.write('...')` call built by plain concatenation. The URL goes into `href=` with no quotes and no encoding, so a space or `>` in `MyURL` cuts the attribute short. The subject only has `'` swapped for `"`, which changes the title's text. A backslash or newline in the subject still breaks the JavaScript string, and `<` or `&` is read as markup. `target` is already passed through `EncodeAttribute`, so I follow that pattern.

I will quote the href and run `MyURL` through `EncodeAttribute`. For the subject, `HttpUtility.HtmlEncode` goes first, so the browser shows it as text. `HttpUtility.JavaScriptStringEncode` goes second, so the result fits inside the single-quoted JS literal. Order matters: the JS layer is removed first when the script runs, then the HTML layer. Swapping ' for " is then no longer needed.

One thing still needs a look: the href value also sits inside the single-quoted JS string. If `EncodeAttribute` leaves `'` or `\` alone, a URL containing them could still break the string.

A test should render items whose subject has an apostrophe, a double quote, a backslash, `<b>` and `&`. It should check the script parses and the visible text matches the stored subject. It should also cover a URL with `&` and a space, and the default view.aspx link.